The browser window lookup in the Selenium dissection runtime is hard to read. A list of handles is named `b`, and each `MainWindowHandle` gets a redundant `IntPtr` cast. This is a cleanup for readability, alongside similar tidying elsewhere, and behaviour should not change.

The lookup takes the processes named in `BrowserAdapter.BrowserProcessNames` for `binder.BrowserType`. It keeps those whose `MainWindowHandle.ToInt32()` is non-zero and, when `binder.MatchByWindowHandle` is set, only the one whose handle equals `winHandle`. It collects their handles into a list called `b`, and the loop then skips any that `Windows.IsWindowVisible` reports as hidden. `MainWindowHandle` is already an `IntPtr`, so the explicit cast does nothing, and `b` says nothing about what the list holds.

I'll rename the list to `windowHandles` and drop the cast. The filter, including the `ToInt32()` comparisons, stays as it is. The list type stays `List<IntPtr>`, so `IsWindowVisible` and the rest of the loop body need no changes. Since this is a pure rename plus removing a no-op cast, no new test is needed. Any existing test of window matching, with and without `MatchByWindowHandle`, should still pass unchanged.